When a linkage deletes atoms from a residue, their template charges disappear with them. The PSF's total charge then drifts away from the proper value, for example away from zero for a neutral disaccharide or away from −2 for a phosphate monoester. Each residue should keep its full template charge after atoms are deleted. This must also hold with -all, where structures share residues.

Today deleteEntryIndex only rebuilds the entries array without the chosen entry. It converts the array to a List, calls Remove, and copies it back, so that atom's charge is simply gone. To keep the residue's total, I move the deleted charge onto the nearest remaining atom that has a name. That atom is almost always the one it was bonded to, and it is where CHARMM-style patches put the charge. A fixed mapping of which atom absorbs the charge for each deleted atom would need per-template tables, and distance needs nothing new. I skip the deleted index itself and entries whose getAtomName is null. If no candidate exists, the charge is dropped.

With -all, copies of a node share the same entries array, and Entry objects are probably shared too. So I clone the array before adding charge. I still need to check whether the Entry objects themselves need copying. The Entry class needs an addCharge method. Tests should sum the PSF charges and expect 0 for linked glucoses, −2 for a 6-phosphate, and 0 across an -all run.